The blood examinations form decides which default and extra fields go into each of its five sections (general blood count, lipid profile, biochemistry, coagulation, other) by comparing each field's stored category against a shared, generic examination-category list. Other examination screens are moving to category lists specific to their own examination. This form should do the same and use the blood-test categories, so that its sections stay consistent with how blood-test fields are categorised elsewhere. Every field that appears in a section today should still appear in that same section, for both default and extra fields.

This form builds five sections in the same way. For each one it walks ds.Tables["defaultFields"] and then ds.Tables["extraFields"]. It keeps a row when the integer in FieldCategory equals a member of Program.EXAMINATIONS_GROUPBOX_CATEGORIES cast to int: GENIKI_AIMATOS, LIPIDAIMIKO_PROFIL, BIOXIMIKA, PIKTIKOS_ELEGXOS and OTHER. Ten comparisons depend on that one generic enum. If the enum is reshaped or retired, the form loses its grouping or stops compiling.

The project is moving each examination to its own category enum. The echo code already compares against Program.HXOKARDIOGRAFIKH_CATEGORIES, now its MMODE2 member. The drug-category filter now reads from Program.TYPE_OF_ENTRY_LISTS_2, and the tameia entries now read from Program.TYPE_OF_TAMEIA_ENTRIES. For blood tests I am switching to the blood-specific enum, Program.AIMATOS_CATEGORIES. The mapping is GENIKI_AIMATOS to GENIKH, OTHER to ALLES, and LIPIDAIMIKO_PROFIL, BIOXIMIKA and PIKTIKOS_ELEGXOS keep their names. After this the blood form reads only the categories that belong to blood tests.

I am keeping the existing shape of each check, a cast of the row value to int compared with the enum cast to int, and changing only the enum member it targets. I could collapse the ten near-identical loops into one helper that takes a category and a target table. That would be a larger refactor than this rename calls for, and it would make it harder to see that nothing else moves. The echo form checks FieldExamination as well as FieldCategory, but these loops check only the category. Whether ds here is already limited to blood-test rows still needs a look. I am leaving that question for separate work rather than adding a new condition within this rename.

The main risk is the integer values. FieldCategory holds plain numbers in the database, so each member of the new enum must have the same value as the member it replaces. If the new ALLES or GENIKH has a different value from OTHER or GENIKI_AIMATOS, existing rows will land in the wrong section or vanish silently. The compiler will not report it. I need to check the enum definitions in Program side by side. That also covers user-added extra fields, which are stored with the same numbers.

Other places probably use EXAMINATIONS_GROUPBOX_CATEGORIES for blood tests too. Candidates are the settings or visibility screens that build per-category trees, as the echo settings tree does, any report or print code that groups blood fields, and the code that inserts new extra fields with a category. Each of them needs the same switch, or the shared enum has to stay in place until they are moved. Any category caption array indexed by these enums also has to line up with the new ordering.

A test should load a dataset with default and extra rows for each blood category. It should check that each of the five sections receives exactly the rows whose FieldCategory matches it, with the same counts as before this change. It should check that rows with the "other" value go to the last section, and that extra fields are grouped the same way as default fields. A second check should assert the numeric value of each new blood category member against the value the old generic member had. That guards stored data against a future renumbering.